This form's file does not build cleanly: its using directives import a plain type as if it were a namespace and pull in JSON types from the older ITR7 AY25 schema. Type names should resolve unambiguously to the updated-return JSON model, as in the sibling forms.

The header has a non-static `using BriteRex.API21.ITR7U_25MainJson`. The other forms import that same name with `using static`, so it is a type, and a plain using directive only accepts a namespace. Alongside it sit several static imports of nested types under `ITR7_AY25.ITR7Json.PartAGENJson`, down to `RefundJson.BankDtlsJson`. Nested names such as the bank or refund details probably exist in both models, so simple names either become ambiguous or bind to the old schema. `ProfessionalAccounting` and `static ElveTra.GlobalVar` probably do not resolve either, though I still need to check.

I will replace all of these with a single `using static BriteRex.API21.ITR7U_25MainJson`, the form the new partial files use. I prefer this to fully qualifying every reference. After the change, I need to look for any member that only `GlobalVar` or `ProfessionalAccounting` supplied. A test should confirm that the project compiles and that generated JSON uses the updated-return types.